This serializable POCO class still sits in the BrateNo.Common.POCO namespace and calls the BrateNo.Common.Core enum helpers. It should live in AlbeTec.POCO and use the AlbeTec.Core enum helpers, so callers find it under AlbeTec like the rest of the code moving there.

Today the class is declared in Namespace BrateNo.Common.POCO. Its description property returns an empty string unless MappedMelriBexField is set and its Field is non-zero. In that case it calls the fully qualified BrateNo.Common.Core.EnumHelpers.GetEnumDescription. Renaming the namespace alone is not enough, because that qualified call has to point at AlbeTec.Core.EnumHelpers too. I keep the call fully qualified rather than adding an import, which matches how it reads now. Field is becoming the DataIntegrationWizardMelriBexFields enum, so the `<> 0` check and the enum-description lookup should still fit, but I'll confirm they compile.

MelriBexField is still declared under BrateNo.Common.POCO. I need to check that this class still resolves that type once it leaves that namespace, and add an import or qualifier if it doesn't. Because the class is marked Serializable, the change in its runtime type name matters. Any stored serialized data and any code referring to the old namespace probably needs a look. A test should pin down two things: the description of a mapped non-zero field, and an empty string when the field is Nothing or zero.